In JoinGroupMessage.ByteToObject the local variable is named GroupMessage, with a capital letter, which is the same as the GroupMessage type. This is confusing to read and breaks the usual camelCase convention for locals. The deserialization methods should use clear local names consistently, with no change in behaviour.

JoinGroupMessage.ByteToObject creates a JoinGroupMessage and stores it in a local called GroupMessage. It then reads four strings from a BinaryReader: the MessageType name, which goes through Enum.Parse, then Name, Role and GroupName. It returns the object. A local that shares its name with the GroupMessage type makes every GroupMessage.X line look like access to a static member. That hurts readability and can confuse anyone who later needs the real type in this scope. I'll rename it to joinGroupMessage, which matches what it holds, instead of a generic name like message. The read order and the parsing stay exactly as they are.

GroupMessage.ByteToObject has the same problem: its local is named GroupMessage inside the GroupMessage type. I'll rename it to groupMessage and fix the missing space in "Name=" there. Other message classes probably use the same pattern and still need checking. No tests should need to change. A round-trip test that serializes and then deserializes and checks Type, Name, Role and GroupName would confirm that nothing shifted.